The union manager opens, closes and checks its screens using ids cast from the shared UIPageList enum. The alliance list, the worship altar and worship popup, and the union-fight info, own-result and overall-result screens are all addressed this way. The modules register their screens under their own per-module ids in XBModuleDefine. A UIPageList value only works if it happens to match the id the module registered. These calls should address each screen by the id its module actually registers, so that opening, closing and IsOpen checks hit the intended screen.

Today every screen call in this manager passes a module id from XBModuleDefine together with a screen id cast from UIPageList. That covers the alliance-list refreshes after a one-key reply and the other two notify handlers, and it covers ProcessUnionListRespMessage case 1. It also covers the worship altar and popup openings and the union-fight result handling. So the module half of the pair comes from one source and the screen half from another. This project appears to be moving screen registration away from per-screen enums: BattleFieldModule and GameNoticeyModule now register and look up their screens through XBModuleDefine.DefineBattleField and XBModuleDefine.DefineGameNotice constants. Once a module registers that way, a cast UIPageList value is only right if its number happens to equal the registered id. If it doesn't, IsOpen returns false, or OpenUI targets the wrong or a missing slot.

The fix is to address each screen by the id its own module defines. The alliance page under DefineUnion becomes UI_UNION_Alliance. It replaces UnionApplicationListPage in the three refresh guards and in the IsOpen/OpenUI pair in case 1 of the list response. For worship, WorshipAlterPage maps to DefineWorshi.UI_Main and WorshipResultPage maps to DefineWorshi.UI_WorshipPopup. For the union fight, UnionFightOwnResultPage is UI_FIGHT_RESULT2, UnionFightInfoPage is UI_BATTLE_UI, and UnionFightResultPage is UI_FIGHT_RESULT. I need to confirm each pairing against the RegistUIs of the union, worship and union-fight modules. Some of the names aren't obvious: UI_BATTLE_UI for the info page, and "Alliance" for a page the old enum called an application list. The comments around the refresh code already describe it as "the alliance page", which supports the alliance mapping.

I could instead keep UIPageList and renumber it to match. That leaves two parallel numbering schemes that can drift again. It also goes against the direction the other modules are taking. Using the per-module constants keeps the module id and screen id paired from the same definition block.

A few details need care. The fight-result branch on pMsg.type == -1 keeps its shape: the personal notice opens the own-result screen only. Any other type closes the info and own-result screens and then opens the overall result. Only the identifiers change, so the close calls must name the same two screens the open calls use, or a stale window would stay up. In ProcessUnionListRespMessage case 1, the IsOpen check and the OpenUI call must use the same id. Otherwise the else branch, which refreshes an already-open page, would never run, and a duplicate open would happen instead. The C1701 type values and pageIndex 1 in the refresh requests stay as they are. The worship module is spelled DefineWorshi, and I keep that spelling because that is how it is declared.

Other callers may still pass UIPageList values for these same screens, in the union, worship and union-fight modules or elsewhere. Those should be searched and converted too, or mixed ids will keep breaking IsOpen checks. The modules' own RegistUIs need checking as well, to confirm they already register under these constants. I should also check whether UIPageList is still needed for anything after this.

A test should open the alliance page and deliver a one-key reply notify with success set. It should then assert that a C1701 request for page 1 goes out, and that none goes out when the page is closed. Delivering a type-1 list response twice should open the page once and refresh it the second time. For the union-fight notify, a type -1 message should leave only the own-result screen open. Any other type should leave only the overall result screen open. The worship altar and popup messages should each open the screen registered under the expected constant.